Card upgrading cannot be exercised end to end against the local test server. The starting player owns only five cards, all probably placed in decks, so there is nothing spare to use as upgrade material. The upgrade request and its reply are also not covered. I want the upgrade screen to behave as it would live. Starting a basic upgrade with no materials should show the material error popup. Choosing two free cards and starting should send the upgrade request and show the success popup for the upgraded card. The special upgrade entry should still open with the chosen card.

Right now the player tests log in to the in-process GameServer and check screens. The hangar screen shows "5 / 100" cards, and the network test expects UserData.Instance.Cards to hold five entries. The existing test checks that the five cards are ordered by the time they were got and then by stars. It also checks that one row appears for each set deck. Nothing drives the CardUpgradeSelect panel. As far as I can tell, every starting card probably belongs to a deck, so the material picker would have nothing to offer. The server side probably has no handling for MSGCM_Player_Upgrade yet, so that still needs a look.

I'll give the login data two more cards, 8 and 9, that sit in no deck. That brings the count to seven. The hangar label then reads "7 / 100", and the network test's count goes from 5 to 7. I'd rather add cards than move existing ones out of decks. Moving them would break the SetDeck rows and the deck screens the first test already relies on. The ordering comment still speaks of "the five cards". Its icon checks for rows 000 and 004 should still hold, but I need to confirm the two new cards don't sort in front of them.

The new test picks card 000 from the upgrade select panel twice. The first time it opens SpecialUpgrade and checks that the card sprite is icon_001_00. The second time it opens BasicUpgrade and presses StartUpgradeBtn with nothing chosen. That is the edge case: the CommonPopup must show "Upgrade_Error_MaterialDesc", and the test dismisses it with ClickedCancelBtn. Next it uses SelectAllBtn and clicks rows 005 and 006. Those should be the two deckless cards. It confirms with the OKBtn of CardUpgradeSelectMaterialAll and starts the upgrade again.

The server then has to record MSGCM_Player_Upgrade in Received. It also has to answer in a way the client turns into the upgradePopup, with title "CardName_1" and success text "Upgrade_Success_1". The reply handler on the server probably needs adding or checking so that it returns a success result for the base card. The test should pin down four things: the error when no materials are chosen, that the request is sent, and both labels of the result popup. It waits longer, 5, after the final start so the popup has time to appear.